The identity code is moving from the MideNo.Identity namespaces to plain Identity ones, and the core EF configuration base now lives under Core.EntityFramework.Configuration. The EF-backed LDAP configuration source still points at the old namespaces and at the old IdentityProvider and Ldap configuration types. It needs to build against the new layout. It must still reload LDAP options when a server row or one of the three watched settings changes, so that a server added through settings is usable for sign-in without a restart.

Today EfLdapConfigurationSource lives in MideNo.Identity.EntityFramework.Configuration and imports MideNo.Identity.Configuration. That import gives it IdentityProvider.AuthenticationMode and the Ldap type used in nameof(Ldap.DisplayLdapErrors) and nameof(Ldap.DefaultAccess). Both change-tracking handlers call OnChanged when the entity is an LdapAuthenticationOptions row, or when it is a Setting whose Name matches one of those three names, whatever its Type. Under the new layout, AuthenticationMode appears to be a type in Identity.Configuration, and the option properties sit on Identity.Configuration.LdapAuthenticationOptions. The old names no longer resolve.

I can't simply import Identity.Configuration. Its LdapAuthenticationOptions would clash with the entity of the same name in Identity.EntityFramework.Entities.Ldap, which the "is LdapAuthenticationOptions" check has to keep meaning. So I alias instead: AuthenticationMode for the enum, and Ldap for the options class. That leaves the bare name bound to the entity and keeps nameof(Ldap.X) readable. nameof(AuthenticationMode) still yields "AuthenticationMode", so the watched setting names stay the same and stored Setting rows keep matching. The Setting entity still comes from MideNo.Identity.EntityFramework.Entities, which I leave alone for now. The base class now comes from Core.EntityFramework.Configuration, and the namespace becomes Identity.EntityFramework.Configuration.

The SAML source and both providers need the same treatment. The providers build the "IdentityProvider:AuthenticationMode" key, which should keep its exact text even though the IdentityProvider type is gone. A test should create an LDAP server through the configuration service and wait for the host's reload, which pins down that the change notification still fires. It should then check that a directory user can sign in through that server and that a wrong password is refused.